The globe view code has a misspelled identifier. The long-interval constant for the breadcrumb trail is spelled "Breadcrumt" when it should be "Breadcrumb". The name should be corrected so the code reads cleanly and is easy to search. This is part of a broader cleanup of typos in identifiers, and behavior should not change.

The class declares a static readonly Time, kBreadcrumtTrailLongInterval, set to Time.ForSeconds(7). It sits next to kBreadcrumbTrailBurstRate, which is spelled correctly. The misspelled constant is read in the else branch of the interval selection, where it is assigned to time. Because the spelling differs from its sibling, anyone searching for "Breadcrumb" misses it. I'll rename it to kBreadcrumbTrailLongInterval and update the one use in the same class. The value and the branching logic stay exactly as they are.

It's a private static field, so the rename probably has no reach outside this class. A project-wide search for the old spelling is still worth doing in case anything refers to it by name. The same cleanup also fixes other misspellings elsewhere: _hightlight, _pauseTimeMulitplier and compsation. There is no behavior to test. Compiling cleanly and finding no leftover references to the old name is enough.